The conquest detail panel does not update when a conquest finishes. It keeps showing the old state until something else refreshes it. Refreshing the hero slots also fails when the panel has no conquest table. The panel should respond to a conquest finishing. With no table, every hero slot should stay visible but be disabled and empty, so the screen stays usable instead of erroring.

Right now the component subscribes only to SelectConquestUnitMessage and ConquestSendMessage, and detaches the same two in OnDestroy. A finished conquest therefore never reaches it. There is probably already a HandleConquestFinishMessage handler in this class, and it needs to be wired up. I will attach it next to the other two and detach it in the same guarded block in OnDestroy, using the same MessageHandlerDelegate pattern. That keeps the pairing symmetric, so no stale listener is left on a destroyed panel.

The slot loop compares i against ConquestTable.MaxHeroCount with no null check. Once ConquestTable is null, which is probably the case after a finish clears the state, that comparison throws. I could return early when the table is null, but that would leave the slots however they were last drawn. It is better to put the null check into the existing condition. With no table every index falls into the existing else path, which keeps slots visible but disabled and empty, and the comment should say so. A test should send a ConquestFinishMessage and check that the handler runs once. It should check that the handler no longer fires after the panel is destroyed. It should also refresh with ConquestTable set to null and confirm that nothing throws and every slot is disabled and empty.